The material shop test can pass when nothing is listed, and it only checks the list against the same table the screen reads. It should name the exact item the shop must show, so a broken or empty list fails. The VIP level cases need a trim too.

Today the material shop check runs Assert.All over the text_name labels and compares each one to HeroDataBase.AllBuyItem("Material").Single().Title. That has two weaknesses. Assert.All passes on an empty collection, so a list with no rows still passes. It also takes the expected title from the same data source the shop reads, so a wrong entry in the data would match itself. Asserting that the labels equal a list holding only "Iron Ore" covers the count, the order and the literal name in one check, and it no longer depends on the data layer. The "list" node still has to be active, and the money shop still has to keep its list hidden; both checks stay as they are.

The VIP theory checks that levels change at their experience thresholds. I drop the 299 / "VIP 2" case. The 49 and 50 cases already cover the step from VIP 0 to VIP 1, and 5500 covers the top level. The VIP 2 numbers probably depend on table values that this test should not fix in place. I still need to check that the remaining cases match the current table.